Querying printable documents by filter is clumsy today. Callers of ObterPor, ObterPorLcm and ObterPorLcmEmAberto must build an explicit filter array even when they pass one filter or none. They should be able to list filters inline or pass none at all, as other filter-based repositories in the project are meant to allow.

The document-printing repository interface declares three lookups that take an IEmpresaLocal plus a plain IFiltraDocumentoImpressao array. Every caller has to write out an array, even for a single filter. The custody-of-cheque repositories (cheques, remittances, returns) have the same shape, so I am aligning all of them: each filter array parameter becomes params on both the interface and the Linq2Db implementation. The modifier is cosmetic at the override level in C#, but callers going through the interface only get the expanded form if the interface declares it. So I will keep the two in step rather than add overloads.

Existing array-passing calls still compile. A call with no filters now binds to an empty array, and a few might pass a literal null. Probably the implementations already treat null or empty as "no restriction", but I still need to check that, particularly in ObterPorLcm, which stores filtros on a scope object. I also need to check that the second ObterPor (documentoId, documentoTipo, parcelaId) still resolves unambiguously. A test should pin that a single inline filter and zero filters both return the expected rows.